Nearly every scene setup builds its particle "good effect" prefab by hand with the same three lines, and they have drifted apart. Some wrap the GameObject before adding components, some wrap the cleaner afterwards, and some set a custom duration. SpaceRocketScene even keeps its own private helper. All scenes should build effects the same way, with an optional duration, so fixes to effect setup land in one place.

Each scene class currently creates an effect object with Kit.Obj, adds a ParticleSystem, adds a ParticleSystemCleaner, and passes something to Kit.Prefab. The order differs between scenes. FallingSnowflakesScene and ClockGameScene turn the bare GameObject into a prefab before adding components. The others pass the cleaner. FallingLeavesScene sets duration to 1f, ClockGameScene to 1.5f and WhackAMoleScene to 0.5f. SpaceRocketScene already has a private static Effect(name) helper that uses the cleaner-last order. I'll move that helper into Kit as a shared Effect with an optional duration parameter. Then every scene calls Kit.Effect("GoodEffect"), or passes a duration where 1.5f or 0.5f was set before, and the local helper goes away.

Edge cases: I keep the explicit 1.5f and 0.5f durations. FallingLeavesScene's 1f I'll drop and let it use the default, which probably matches that value, though I still need to check what ParticleSystem's default duration actually is. The two scenes that called Kit.Prefab before adding components will now use one consistent order, so I should confirm the resulting prefabs behave the same. A test should check that Kit.Effect returns a ParticleSystemCleaner on an object that has a ParticleSystem, and that the duration is applied only when one is given.